Unchecking a type row in the vessel-type filter does not hide those targets as long as the blank first row stays checked, because that row matches every type. The blank row should cover only vessels with no type, so that unchecking a type actually hides it.

Right now CanDraw walks every grid row and returns true when ColumnX is checked and the vessel's type contains the row's ColumnType text. The empty string is a substring of everything, so the blank first row, while checked, switches the filter off for every target. The doc comment even admits this. The substring match for non-empty rows stays, since a short row like "Cargo" or "Tanker" still has to enable the longer labels. So I special-case only the empty row: it matches when the type itself is empty. I keep the direct casts, so a null cell still throws, and I update the comment to match.

The test should add an untyped vessel. With both Tanker rows unchecked, the tanker is hidden while cargo and the untyped vessel stay drawn. Unchecking the blank row then hides the untyped vessel but not cargo. Cleanup has to remove the extra vessel too.